The achievements and daily quests screens do not build their rows from the data the game loads. Once achievements are loaded after login, the achievements screen should show exactly one row for each loaded achievement. Once today's daily quests are fetched and chosen, the quests screen should show exactly one row for each of today's quests. Each row needs its reward handling connected. When the data loads again, the rows should be rebuilt, not added on top of the old ones. Scenes that do not have these screens must keep working without errors.

When the achievement data arrives, the loading code in AchievementList calls SetImagesToAchievements and then decides whether to turn on the multiplayer button. When the daily quest value arrives, it deserializes the list into GlobalController.instance.dailyQuest, saves it, calls DailyQuestData.Instance.SetTodayQuests, and refreshes the red quest button. None of these steps produce rows on either screen, so neither screen reflects the loaded data. I will add references for an AchievementConstruct row prefab and its parent, and a QuestConstruct row prefab and its parent. Then I will rebuild the rows right after each of those two load points.

I build achievement rows here by iterating dataAsset.achievements. For each one I instantiate a row, set currentInfo and the CoinsHandler and SoulsHandler found in the scene, and call UpdatePanel. Quest rows are different, because only DailyQuestList holds questList. That makes it the natural place to map each index in DailyQuestData.Instance.todaysQuests to its info. So I give it a CreateQuestRows method and call it with the prefab and parent, rather than reaching into its list from outside. Each builder first returns early when its row prefab is null. That is how scenes without the screen opt out, but the parent Transform itself is not checked.

The clearing step is the main thing to get right. GetComponentsInChildren<Transform>(true) includes the parent itself. In DailyQuestList I therefore destroy only from index 1 onward. For achievements I reuse the existing DestroyChildren helper, and I still need to check that it also skips that first entry so the container survives. Destroy is deferred, so old rows stay around until the end of the frame. Also, a quest index with no match in questList would leave currentInfo null. Tests should pin down that the row count equals the number of achievements and of today's quests, that rebuilding does not duplicate rows or remove the parent, that quest rows follow the order of todaysQuests, and that a null prefab does nothing.